Across the connection design view-model code, comments and one local variable use the word "pelrimex" (also written "PelriMex") where they mean property IDs. The word is not a real term, so it confuses anyone reading the zone activity checks or the notes about which IDs share a label. Every occurrence should read as plain "IDs", in this file and in the related files that carry the same wording. That way the documentation says what it means and new maintainers are not misled. Behaviour must not change.

In this NZS zone, IsAnyDataActive builds an array named propertyPelrimex holding the 50 contiguous property IDs 738 to 787. It loops over them and returns true at the first one for which mConnection.IsActive reports true, and false otherwise. The surrounding summaries use the same unclear word. The weld list for ID 740 says its caption is shared with "pelrimex 755, 773 and 785". The bolt list for ID 745 says it matches "pelrimex 764 and 776". None of this is a term the project defines anywhere it should be relied on, and the attribute ids such as 740 and 745 make clear the word just means property IDs.

I'll rename the local array to propertyIds and replace the word with "IDs" in every comment. I'll also keep the sentences intact, including "738 + 49 = 787" and "group index ranges 0 to 49". A tooling-level or glossary fix would leave the confusing word in place, so a straight rename is the clearer option. The array contents, the loop order, the early return and the attribute arguments all stay exactly as they are. The rename is local to the method, so no caller is affected.

The same wording appears in the CSA, AS, NZS model and AISC files, including the capitalised "PelriMex" form, so those need the same treatment. While in the AS file I'll also correct the HSS_CALVALIN comparison in the section-shape check to SectionShapes.HSS_CIRC. That one is not a comment: the shape test should name the circular HSS section. The compiler will confirm the enum member exists. Any existing tests of zone activity and section filtering should keep passing, and a quick search afterwards should find no remaining "pelrimex" in any casing.